Saving an expense from the mobile site goes wrong when a session tax rate is blank or zero. The record should save with that tax treated as 0, not fail or compute a bogus amount. Saved expense rows also get their expense ID with a trailing space, so the stored ID no longer matches the expense it refers to. IDs should be stored exactly as chosen.

In frm_MobileInsertSucc each of tax1, tax2 and tax3 is tested with `Session("taxN") <> "" Or Session("taxN") <> 0`. The condition is meant to say "present and non-zero", but Or is true whenever either comparison holds, so the Else branch that sets the rate to 0 is effectively never reached. Or also evaluates both sides. A blank value is therefore still compared against 0, and if the test passes it reaches CDbl(Session("TaxN") / 100), which probably throws on an empty string. The fix is AndAlso: it states the intended meaning, and it short-circuits so the numeric comparison and division only run on a non-empty value. Plain And would fix the meaning but keep evaluating both sides. The insert also passes strExpenseID & " " for @ExpID, which appends a space where the parameters around it use & "". That looks like a slip, so it should become & "".

frm_MobileUpdate has the same tax conditions and needs the same AndAlso change. The time-entry insert pads ActivityID with a space the same way and should lose it too. A test through the web test host should post an expense with blank tax session values and check that a row is stored with those taxes at 0. It should also check that a non-zero rate is applied, and that ExpID reads back exactly as given, with no trailing space.